The game camera does nothing yet: every one of its methods throws NotImplementedException, so the game cannot start a level or a menu with it in the scene. It should be an orthographic camera as tall as the configured game size. In normal mode it frames the whole screen the Born is currently in. In the other mode it follows the Born directly. Callers need to switch modes, either at once or as a timed transition. They also need to ask for the current mode, whether a transition is running, and how far along it is.

Right now VD_GameCamera is only a skeleton. Initialize, UpdateCamera, UpdateResolution, GetCameraMode, IsTransitioning and GetTransitionPerc all throw. Anything that boots a scene with this camera will fail. The HUD manager and the paintings camera are being filled in alongside it, and the paintings camera copies this camera's position and orthographicSize every frame, so this one has to keep both up to date.

On Initialize I grab the Camera component and make it orthographic. In UpdateResolution I set orthographicSize to half the game height from VD_ConfigurationManager, which matches what the HUD manager does with its own camera. In UpdateCamera I take the Born from VD_GameWorldManager. In Normal mode I snap to the centre of the screen quad that VD_ScreenManager.CalculateScreenByPosition gives for the Born's position. In any other mode I use the Born's position itself. Only x and y change; the camera keeps its own z.

Mode changes also need a transition state. The cheapest approach is an elapsed-time counter against a public transitionTime of 1 second. LateUpdate advances the counter and calls UpdateCamera, so the camera moves after the Born has moved. GetTransitionPerc clamps elapsed over time into the 0–1 range and returns 1 when nothing is running. I keep the state simple rather than interpolating the position myself, because callers can read the percentage and drive their own effects. The actual mode switch can then be a plain snap as soon as the mode is set. Setting the same mode with transition on should not start a transition. A switch without transition should reposition right away rather than wait for the next LateUpdate.

For edge cases, UpdateCamera must return quietly when there is no world manager or no Born yet, as on the menu before a level loads. UpdateResolution must tolerate being called before Initialize. A test should check that the camera is centred on the Born's screen in Normal mode and on the Born in CameraVoid mode, and that orthographicSize equals half the game height. It should also check that a transitioning switch reports IsTransitioning until transitionTime has passed, with the percentage rising from 0 to 1, and that a same-mode switch never reports a transition.